The Doklad class reads and writes single columns of DOKLADY through its own private helpers, and it runs several hand-built SqlCommand blocks with a manual Try/Finally and connection close. The same pattern is copied across sibling classes: vydejka, zpetny list polozka and reklamace. This duplication makes the data access inconsistent and easy to get subtly wrong. The single-column read/write and the simple update/select statements in Doklad should go through the shared database helpers, like the other classes. Behaviour and results must stay exactly as they are today.

Today Doklad has a private Hodnota(Sloupec, ID). It builds "SELECT <col> FROM DOKLADY WITH (NOLOCK) WHERE ID=@ID" and passes it to Database.Scalar. Sloupec(ID, Nazev, Vychozi) wraps Hodnota and swaps in Vychozi when the result is Nothing or DBNull. ZapsatSloupec runs an UPDATE through Database.Execute. On top of these, PrepocetDokladu and ZapsatNaSklad each create a SqlCommand on Database.Connection, add parameters, execute it, and call Database.Close in a Finally. ZapsatNaSklad even loads its DataTable by hand. Other classes carry near-identical copies of the same code, each with its own helper names: Vydejka has Hodnota/Sloupec/ZapsatSloupec, and Polozka has Hodnota/Nastav/Cislo.

Vydejka, Polozka and the reklamace code are being moved in the same pass onto Database.Udaj, UdajID and ZapsatUdaj, a small partial-class extension of Database. Udaj runs the same SELECT with the table string supplied by the caller, and that string includes WITH (NOLOCK) when it is wanted. It returns Vychozi when the value is NULL or the row is missing. ZapsatUdaj runs the same UPDATE with @H and @ID parameters. This matches Doklad's Sloupec and ZapsatSloupec one for one, so I rewrite those two as thin calls to the shared helpers and drop Hodnota. I keep Sloupec as the single point inside the class. I make Vychozi Optional, defaulting to Nothing, so the two plain lookups in IDMenaCizi and TypCeny and the ID_Kontakt read in ZapsatNaSklad can call Sloupec(ID, "…") without a default. I could call Database.Udaj directly from each of them. Keeping Sloupec, though, keeps the table string "DOKLADY WITH (NOLOCK)" in one place.

The semantics need checking. Hodnota returned raw Scalar output, so Nothing or DBNull were possible. Sloupec without a default now returns Nothing in both cases. IDMenaCizi already tests for Nothing and DBNull before CInt, so it still returns -1. TypCeny and ZapsatNaSklad concatenate with "" and then apply Val. Nothing & "" gives "", and so did DBNull & "", so Val yields 0 exactly as before. The NOLOCK hint is kept on reads, and the write keeps going to plain "DOKLADY".

For the SqlCommand blocks I switch to Database.Execute and, for the item list, Database.Tabulka, passing name/value pairs. The PrepocetDokladu statement uses @ID three times with a single parameter, and that is fine. The ZapsatNaSklad UPDATE takes @Vydejka and @ID. I should confirm that Execute and Tabulka open and close the connection the same way the old Try/Finally with Database.Close did. That is probably true, since Execute is already used by ZapsatSloupec, but Tabulka deserves a quick look. Once nothing in the file uses SqlCommand directly, the SqlClient import may become unused and can go. That needs checking against the rest of the file.

The column names that flow into the SQL text still come only from literals inside this class, as before. The doc comment on Sloupec already states that restriction and stays accurate.

Tests should pin down a few things. IDMenaCizi returns -1 for NULL, for zero, and for a missing document, and returns the stored value otherwise. TypCeny maps NULL and unknown values to S_Dani and the Bez_Dane value to Bez_Dane. PrepocetDokladu sets both Castka_Celkem and Castka to the item sum, and 0 for a document with no items. ZapsatNaSklad returns True without creating a vydejka when every item already has ID_Prijemka. Otherwise it stamps the new vydejka ID onto exactly the unassigned items and links the vydejka back to the document.